When a single open question for a supplier is created without an explicit perspective, the page title comes out empty. The Create path uses a generic fallback perspective that the title logic does not recognise. Update and View already fall back to their own perspectives. Create should behave the same way so the create page shows its proper title.

In the Create action of the SingleOpenQuestionSupplier controller, the model is built with SingleOpenQuestionSupplierInitActionEnum.Create. When _currentPerspective is null, it uses SingleOpenQuestionSupplierPerspectiveEnum.Default as the perspective. The existing comment says Default has no case in the placeholder switches, so the page title stays null. Update and View fall back to their own perspectives instead. The fix is to make Create fall back to CreateSingleOpenQuestion. That perspective probably has cases in those switches, so the title and other placeholders would resolve. I still need to check that this is true.

I could add a Default case to the switches, but that would give Default a meaning it does not have elsewhere. Matching the Update and View pattern keeps the three actions consistent. A perspective that is bound explicitly is still passed through as before. I also rewrite the comment so it no longer describes the null title. A test should call Create with no perspective and assert that the model's perspective is CreateSingleOpenQuestion and the page title is not null. A second test should check that an explicitly bound perspective is still used.